SetInformation, which sets the company and subject of a workbook, only works on workbooks made with Create. On a workbook loaded through Open it does not work: an .xls file loaded this way has no old-format workbook behind the call, and an .xlsx file has no place for the values at all. Company and subject should survive a save for both formats after Open, as they do for new workbooks.

At present SetInformation always builds a new DocumentSummaryInformation and SummaryInformation and assigns them through the `workbook` field. According to the comment, Create is the only thing that sets that field, so after Open it is still unset. For an .xlsx workbook there is also no summary information to write into. In Open I will assign `workbook = iworkbook as HSSFWorkbook`, which stays null for the new format. In SetInformation I will first check whether `iworkbook` is an XSSFWorkbook. If it is, company goes into the extended properties, subject goes into the core properties, and the method returns. I am not going to build an OOXML property set myself, because the workbook already has its own properties.

The old-format path has one more trap. An opened .xls file already has summary streams, and on save they would probably be read back over freshly built objects and wipe out the new values. To avoid that I reuse `workbook.DocumentSummaryInformation` and `SummaryInformation` when they exist and only create new ones when they are null. The Open test should cast the reopened file to HSSFWorkbook and check the subject. For .xlsx it should check Company and the core Subject as well as the cell value.